The purchase-combo flow and a few neighbouring view models and services carry needless noise. There is string interpolation with nothing to interpolate, a stray semicolon after a block, null-conditional access on a value that is already checked, and `== true` or `== false` tests on plain booleans. These draw analyzer warnings and make the intent harder to read. Tidy them up without changing what users see or when dialogs appear.

In the combo purchase handler, the "not yet time to open the combo" message is an interpolated string with no placeholders. The "already using a combo" block ends with a stray `};`. After the branch that calls `LoadData(true)` and returns, the balance checks still read `combo?.Price` in three places. That branch probably returns when `combo` is null, which would make the `?.` dead weight that hides the fact that `combo` is known to be present. I need to confirm that guard before dropping the operator, because if `combo` could still be null at that point, the plain access would throw where the old code quietly skipped the checks. `StaticData.User?.AccountBalance` keeps its `?.`, since the user is not checked here, so `balance` stays nullable and the comparisons against it behave as before.

The same style pass covers the ordering view model, which gets `SnackbarOpen = value > 0`, `result == true` on the nullable dialog result, a plain `if (result)`, direct `Show` and `IsEnabled` filters, and a doubled semicolon removed. The socket service's timer checks on `StaticData.Connection.Open` get the same treatment. This only works if those members are non-nullable bools, which I should check. Every message text stays exactly the same. A test should pin that the insufficient-balance and minimum-leftover messages, including the `N0` amount, still appear under the same conditions.